The company browse page that redirects visitors to a company's site leaves its data reader open whenever the redirect happens. Under steady traffic this can leak database resources. The reader should always be closed, and visitors should still be sent to the same destinations as now.

Right now the page reads UrlSign from the reader, bumps VisitNum for visitors who are not the company's own admin, and then redirects. The `dr.Close()` call sits after the redirect. In the `else` branch it even reads `dr["WebUrl"]` as the redirect argument. `Response.Redirect` with a single argument ends the response and aborts the thread, so execution never reaches the close. The same probably holds for the redirect in the UrlSign=="1" branch. As a result the reader is effectively never closed on this path.

I'll read WebUrl into a local while the reader is still open, close the reader right after the visit-count update, and then redirect using the local value. Wrapping this in try/finally or passing false to Redirect would also work. Closing early is simpler, though, because nothing after the update needs the reader. The null-reader branch stays as it is. The sibling browse page under c_Company has the same pattern and gets the same fix. A test should check that both redirect targets stay the same, that the visit count still increments only for non-owners, and that the reader is closed once the request finishes.